The shipment request class keeps its own private copy of the check that reads a service reply's status and raises a service error. Shared code in the common library probably already does this. It should reuse that shared behaviour, so every provider reports service errors the same way and there is one place to change.

Today `ShipmentDataProvider` is a standalone class. Its private `ThrowExceptionIfResponseHasErrors` casts `jsonObject["status"]` to bool. When that is false, it throws `GarnovoServiceError` with the `error` string from the reply. The public method then rethrows any failure, including a missing `params.nrgk`, in its own wrapped form. The fix is to derive from `GarnovoDataProvider` in `GarnovoCommon.Model` and delete the local copy. The call site stays unchanged and resolves to the inherited method.

This only works if the base class has a method with that name, visible to subclasses and taking a `JObject`. I still need to confirm that. I also need to confirm it behaves identically: the same cast, so a missing or non-boolean status still fails the same way, and the same exception type and message. Once this class no longer throws `GarnovoServiceError` itself, the `GarnovoCommon.Model.Exceptions` using can go. `Garnovo.Model.Exceptions` stays for the wrapping exception. A test should pin down two things. A reply with status false must surface the service's error text through the wrapped exception. A reply with status true must still return the `nrgk` value.